The game-over tests cover only the early forms; none of the losing choices in the Dubai mission are checked. Each wrong move on the ground floor, in the elevator, in the vault and at the safes should be shown to end the game with the right final message.

Today the test in FimDeJogoTests sends a handful of losing buttons through Perder, each with the last message the player should see. All of them belong to the earlier stages (the bank, after the bank, the Brechó). The Dubai stage, from FinalDown through Final4, has its own dead ends, and only the too-slow shootout in Final2 is covered. So I am adding them to the same list rather than writing separate tests. Perder already checks that the closing message matches and that the game ends, which is all these cases need. FinalDown.Button2 and the elevator's Button1 both show the hint about clicking Loja do Jorjão three times. Final4's Button3 and Button4 both show the message about online achievements.

Final3 has four losing choices that all say "Game Over". Instead of four lines, I loop over their names and look each one up through Controls. Perder takes a Control, so the lookup fits, but it only works if those buttons sit directly on the form and not inside a container. That needs a check. The Final4 buttons may sit inside a tab. Clicar now opens the enclosing TabPage before it clicks, so that case should be handled. The winning paths are covered separately in DubaiTests.